The component renderer's JSON serialization breaks on ordinary data. String values are written between quotes with no escaping, so a quote, backslash, newline or other control character in the text produces JSON that will not parse. Nested object properties are serialized recursively with no guard, so data whose objects refer back to each other makes serialization run forever. Strings should come out as valid JSON string literals in both the plain value path and the schema-driven data source path. A reference cycle should end by writing null where the repeated object would appear, rather than hanging or overflowing the stack.

Strings are written in two places today. The generic value writer wraps a string in quotes with `"\"" + v.ToString() + "\""`. The comment there already notes that quotes and backslashes are not escaped, and that the null check is always false because `v is string` has just passed. The data source writer does the same for `DataSourceSchemaPropertyType.StringValue`. Both should call one private static helper that escapes `"` and `\`, writes `\n`, `\r` and `\t` as short escapes, and writes any other character below space as `\u` plus four lowercase hex digits, formatted with the invariant culture. Everything else is copied through as is. I'm leaving the dead null branch in place, because removing it is not part of this fix. I'm also leaving the DateTime and quoted-boolean formatting unchanged.

For cycles, `ObjectValue` currently calls `SerializeRefValue(sb, g)` with nothing to stop repeated visits. I'll keep a list of ancestors on the provider instance. Before recursing, I get the owning item with `lds.GetItemAtIndex(index)`. If `g` is that owner itself, or is already in the ancestor list, I write `null` and stop. Otherwise I push the owner, recurse, and pop in a `finally` so an exception can't leave stale entries behind. I compare with `ReferenceEquals` instead of `Equals`, because a type could override equality and make distinct objects look like a cycle. A list works as a stack here. A HashSet would be faster to look up, but it needs a reference comparer and the nesting depth is probably small.

The guard only catches repeats along the current path. An object shared by two siblings is still written twice, which is correct for a tree-shaped JSON output. Because the ancestor list lives on the instance, serializing concurrently on one provider would interfere. I should check whether instances are shared across threads. A null `g` skips the check and recurses as before, so I need to confirm that `SerializeRefValue` still writes null for it.

Tests should cover these cases. A string holding quotes, backslashes, CR, LF, tab and a character such as U+0001 should parse back to the same text on both paths. A self-referencing item should produce `null` for that property. A two-object cycle A→B→A should end with the inner back-reference written as null. A shared non-cyclic child should be written in full each time it appears.